The ERP employee lookup that the admin site's user profile page uses is covered only for employees in service offices. A user whose employee, such as E1004 in the ADMIN department of company 100, has no service centre should still be returned when the page verifies employees by user name within the dealer's companies. A test should pin this down.

Today the employee tests cover the department lookup. They check that employees come back as "EmployeeNo:EmployeeName", that SC02 is the resolved department, and that an unknown employee gives an empty string. Nothing covers the employeesdept/verify call that the user profile page sends with a where clause on U.UserName. An employee without a service office is the likely weak spot. A lookup that joins through the service centre would probably drop that user, so I want a test that fails if it does.

I create a user with role "2" for employee E1004, the ADMIN department of company 100 with no service centre. Then I post to employeesdept/verify with dealer code "DEALER" and a whereclauselist entry of U.UserName equal to the new name. The test asserts that VerifyEmployeesDeptResult holds exactly one row and that its EmployeeNo is E1004. Single() also catches duplicate rows, which a join could produce. The class summary needs a line for this case. Whether the E1004 row exists with no service centre in db/20_users.sql or a later seed, and whether the service lookup already handles it, still needs a look.